The bill execution code no longer matches the schema classes it reads column names from. The overlay element lookup still asks for a BillOverlay field that the schema now calls Element_Type. The address code refers to its fields through a bare `Address` qualifier, which probably no longer resolves to the schema's field enumeration. Billing should again build its overlay search and its address blocks against the current schema names, both for the sample address and for a real address fetched by GUID, with no change to what bills print or select.

In this part of BillExecution, `GetOverlayElementSearchItem` builds a `Search.Item` that compares a BillOverlay column with the requested `elementType` as an Int16. The column name comes from `schOverlay.Fn(Schema.BillOverlay.Fields.Element, False)`. The address helpers do the same kind of lookup through `schAddress.Fn(...)`, but they pass `Address.Fields.BuildingNumber`, `Building`, `City`, `State`, `ZipCode`, `GUID` and `CountryCode`. `AddAddressToText` uses those names to read a DataRow. The sample-address branch uses them to fill a new row. The real-address branch uses the GUID name to select the address record.

The schema field enumerations have been reworked. Sibling code in the project is moving onto the current names at the same time: `LatePaymentActions.Fields.Action`, `AccountDaysPastDue.Fields.GUID`, `TollTicketDetail.Fields.GUID`, `Segment.Fields.GUID`, `Circuit.Fields.Circuit_Name`. For BillOverlay, the member I need is `Element_Type`. For Address, the problem looks more like name resolution than renaming. The field names themselves seem fine; it is the bare `Address` that probably binds to something other than `Schema.Address` inside this partial class, perhaps another type or namespace that is now in scope. The other references in this file already qualify through `Schema.`, for example `Schema.BillOverlay` and `Schema.Address` in the parameter types. Fully qualifying as `Schema.Address.Fields.X` removes the ambiguity and matches how the file names the schema type elsewhere.

I could add an Imports alias, or try to resolve the clash where the other `Address` is declared, but that would reach beyond this file. Explicit qualification at each use is local and easy to read. It is also consistent with the sibling files, which all write `Schema.<Table>.Fields.<Name>`. I keep the `False` second argument to `Fn` everywhere. The DataRow indexers and the `DoSelectWithoutDisplay` call need the unqualified column name, and that does not change.

Behaviour should be identical once the code compiles. The same columns are read, the same sample row is populated, and the same GUID filter is used for the real lookup. I am not going to rename the local `addressGuid`, even though it holds the Building column name, under which the sample row is assigned the street line "1234 Earnest Hemingway Street". Renaming it is unrelated to this fix. The city, state and zip values still go through `AddAddressToText_AddCityStateZip`, and the summary comment says empty parts are dropped by `AddTextLine` and the country is not printed. Nothing here changes that. The error paths around `IsDataTableWithRows` and `ThrowAddressMustExistException` stay as they are.

The other half of BillExecution still needs a look for the same kind of stale references, because it is also being moved to `Fields.` members. So does anything else in the project that says `Address.Fields` or `BillOverlay.Fields.Element` unqualified. I should also confirm that `Element_Type` maps to the same database column that `Element` did, and that `DbType.Int16` still matches its storage type. If the column itself changed, the search would silently return nothing.

For tests, I want one that builds the overlay search item for a given element type and checks that its field name equals the schema's `Element_Type` column and its value equals the element type. A second test should run the sample-address path and check that the text contains the building line and the city, state and zip, with no country. A third, using a stored address, should check that the lookup by GUID returns that row and that an unknown GUID still reaches the address-must-exist exception.